The notification wizards put their placeholder tags (participant name, task item URL, actions, serial number and so on) in template order with a hand-written pass that compares each tag only with its neighbour, and then sort the result by template position anyway. The pass does no useful work, and its comments claim it orders the tags on its own, which misleads readers. The ordering should come plainly from where each tag sits in the template, with comments that match, in all three wizards.

Right now ExpectedTagOrder starts empty. A loop walks tagsInSequence, comparing each tag's template.IndexOf with that of the tag just before it. It inserts the tag ahead of that predecessor when it comes earlier, and appends it otherwise. A neighbour-only comparison like that cannot produce a correct order by itself, and the code below already sorts ExpectedTagOrder by template.IndexOf. So the loop's only lasting effect is to drop duplicate tags through its Contains check. Its comment, which says the order "holds", explains something the Sort really does.

I'm replacing the loop with a plain copy of tagsInSequence into ExpectedTagOrder and keeping the existing Sort. The result is as sorted as before. I'm rewriting the comment to say what happens: tags are ordered by template position, and a tag missing from the template has IndexOf -1, so it comes first. I'm not writing a better insertion algorithm, because the Sort is already the real ordering step. The one behaviour that could change is de-duplication: the copy keeps any repeated tag. The tags added here look like distinct constants, but I should confirm that no two of them can hold the same text. List.Sort is not stable, so ties among absent tags could come out in any order. The Sort already ran before, though, and the substitution loop skips tags it can't find.

The same neighbour-insertion pattern sits in two other wizards, building found_order and sortedList, each followed by the same sort. I'm simplifying those in the same way. A test should check that a template with [TASKITEMURL] before [PARTICIPANTNAME] gives the URL first. It should also cover some tags missing from the template, and confirm that the substituted output matches what it was before.